The self-test code uses the bitrate limit constant, BitrateMax70, for things that have nothing to do with bitrate: UI settle delays, polling intervals, cycle counts, a cleanup poll cap, and the minimum painted-pixel count for avatar frames. Any change to the bitrate limit would silently change test timing and thresholds. The tests should use their own fixed value of 100 for these purposes, so that they stay independent of the bitrate setting.

In the frame check, ExpectFrames requires painted to exceed BitrateMax70 for avatar frames and 300 otherwise. The editor flow waits BitrateMax70 ms after ScrollToEnd and again after raising the click. The result.json record also writes BitrateMax70 as the first entry of its delays array, next to 120. Across the other self-tests the same name is used as a Task.Delay duration, as the final-cycle count (also written to progress.json as Requested), and as the cap on the SoftwareVideo.PendingCleanup polling loop. The name points to a bitrate ceiling, so this coupling is accidental. If someone tunes the bitrate, the test waits, loop counts and pixel threshold all move with it without anyone noticing.

I will write 100 directly in every one of these spots, not define a new test constant. Each use is a simple local wait or count. Comments that currently say "BitrateMax70 times" or "BitrateMax70 is then used" need the same change, or they will name something that no longer applies. The comparison stays a strict greater-than, so an avatar frame still needs more than 100 painted pixels. After this, BitrateMax70 may have no users left in the test code. I still need to check whether it remains in use elsewhere before deciding to keep it.

For testing, result.json should record delays as 100 and 120, and progress.json should report Requested as 100. A later change to the bitrate constant should leave every self-test timing and threshold exactly as it was.